Once continuous reading is started in the watch window, quitting the program can leave the process running, because the polling keeps going. A new dialog for setting a single register also needs the watch window to show the value that was written, without waiting for another read.

At the moment, `StartRead_btn_Click` starts `threadUpdateWatch` on `updatecontinuoWatch` as an ordinary foreground thread. The only thing that ends it is `stopupdate`. If the user closes the application while reading is on, that thread keeps the process alive. I could instead set `stopupdate` when the form closes and join the thread. That risks a hang, though, if the loop is waiting on the UI thread or blocked in a device read. Marking the thread `IsBackground = True` lets the runtime drop it at exit. A read interrupted at that point loses nothing. The new debug threads in the diagram window also mark themselves as background, so this is consistent with them.

`WriteRegisters(indice, register)` is what formats register bytes into the watch grid, and it is private. The set-register dialog probably wants to call it on its `frmWatch` (which may be Nothing) after reading the register back. I will widen it to `Friend` rather than `Public`, so it stays inside the assembly. I still need to check whether it touches controls directly; if it does, callers must be on the UI thread. A test should confirm two things: closing while reading lets the process exit, and after a successful set, the watch row shows the read-back value.